A bad line in a play script, such as a `wait` with an argument that is not a number, currently throws out of the player and ends the whole run. It should print a one-line error and carry on with the next line, the way an unknown command already does.

Today the line handler splits off the first word and switches on it directly. Only the unknown-command branch reports back, by writing "unknown command: …" to output. Anything that fails inside a command escapes instead: `float.Parse` in `wait` throws FormatException, and `Find` probably throws ArgumentException for a name it cannot resolve. I want every user mistake reported the same way. So I move the switch into its own `Command(command, argument)` method and have the caller catch ArgumentException and FormatException and print the exception's message. The unknown-command case then simply throws an ArgumentException with the same text. Catching by type, rather than catching everything, keeps real bugs loud.

The try also covers the `Engine.Frame()` after the switch. An ArgumentException thrown during that frame would be printed too, which seems acceptable. ArgumentNullException and ArgumentOutOfRangeException derive from ArgumentException, so they get caught as well. Tests should check two things: `wait abc` prints a message and the next command still runs, and an unknown word still prints "unknown command: foo".